The graph-panel node classes each spell the client library's result codes and enum values differently. This splicer node uses one set of names, the encoder node another, and the input-device node a third. Success checks, the "graph is running" test and the output data type should use one consistent set of names across all nodes. Behaviour must not change: the same error messages on failure, the same redraws on success, and statistics enabled only while the graph runs.

This node checks every call into the component against constants from a class called `Constants`. `RemoveSplicer`, `SetConfiguration`, `GetStatistics` and `AddOutputProgram2` are all compared to `Constants.S_OK`, and the export and import handlers seed their result with `Constants.E_FAIL`. It gates the statistics menu item on `SLGGraphState.sgsRunning`. When it opens `AddOutputProgramWindow` it passes `eDataType.dtMPEG2TS`. The sibling nodes use other names for the same ideas: `SLStatus.SL_OK`, `GS_STARTED`, `SLGRAPH_STATE_RUN`, `DT_MPEG2_TRANSPORT`. So the same concept appears under two or three names depending on which node you read. I am moving every node to one vocabulary: `HR.S_OK` and `HR.E_FAIL` for results, `SLGGraphState.Running` for the running state, and `eDataType.Encoded` for the output data type.

I could also collapse each comparison into a "succeeded" helper. I won't, because the code compares exactly against S_OK everywhere. A helper that accepted any non-negative code would quietly treat S_FALSE-style results as success. That changes which error boxes appear, and this task is a rename, not a semantics change. The new input-program node compares to a literal 0. That is the same test, but I'd rather this file use the named constant.

The export and import handlers depend on an ordering I must keep. `hr` starts at E_FAIL, so an exception caught by the empty `catch` still leads to the error message box. A cancelled file dialog returns before any message. On import, `hr` is assigned from `SetConfiguration` inside the condition, and `_panel.UpdateGraph(false)` runs only when that equals S_OK. After the rename, E_FAIL must still be a value that differs from S_OK, and `hr` must stay an `int`. Here the comparisons are uncast. The input-device node writes `(int)HR.S_OK`, which suggests the constants are probably already ints there and the cast is just carried over. I should confirm the type so the uncast form compiles without a narrowing or enum-to-int problem.

The data-type change needs care. The comment above the add-output-program call says the type is fixed to MPEG-2 TS. I'm replacing `dtMPEG2TS` with `Encoded`, and the encoder node makes the same switch from `DT_MPEG2_TRANSPORT`. I still need to check in `AddOutputProgramWindow` that `Encoded` drives the same choices there. If it does, the comment is merely loose wording. If it doesn't, the dialog would offer different devices or PIDs. Likewise, `Running` has to be the state the graph reports while it streams, or the statistics item would never enable.

Other pieces have to move with this. The encoder node and the input-device node need the same substitutions. The new input-program node and the panel should be written against the new names from the start. Any leftover reference to `Constants`, `SLStatus` or the old enum members elsewhere in the project will fail to compile once those names go. A project-wide search for them is the real completeness check.

Tests should pin down behaviour, not names. When `SetConfiguration` returns S_OK, the graph should be redrawn with no message. When it returns anything else, or the file can't be parsed, the import error should appear. An exception during export should still show the export error. A cancelled dialog should show nothing. The statistics item should be enabled exactly when the graph state is `Running` and disabled in every other state. Adding an output program from this node should pass `Encoded` to the window.